When there are no cached apps yet, the group apps jump list stays empty. The apps do finish downloading, but they never get grouped. On first launch the page should fill in the letter groups once the download completes, and it should do the same after every later reload.

Right now, when no cache exists, the constructor calls LoadGroupApps. That call starts an async download and returns at once. The constructor then immediately sets GroupedApps from AppHelper.GetGroupedUserApps(_apps), so the grouping runs over whatever Apps holds at that moment, which is probably nothing. Later the download completion handler fills Apps item by item and clears GroupAppsLoading, but it never regroups. The jump list therefore keeps the empty grouping.

I'll drop the premature grouping from the constructor. Instead, I'll set GroupedApps = AppHelper.GetGroupedUserApps(Apps) in the completion path, right after the items are added and before GroupAppsLoading goes false. That covers both the first download and any later reload. The cached branch is separate and should keep working as before. A test should wait for the grouped count to reach the downloaded total. It should also check the "#abc…z" group order, that items land under their first letter, and that an empty letter stays empty.